The StringWidthConverter class has naming problems. The shared offset constant is misspelled "Convertion", and the local result variable in the half-to-full-width method uses PascalCase, unlike the camelCase locals elsewhere in the class. The names should be spelled correctly and follow consistent C# conventions, so the code reads cleanly. Behavior must not change.

The class keeps a private const holding the distance between 'Ａ' and 'A'. ConvertToFullWidth adds that offset to each character, and the reverse method subtracts it. Each method builds its result by string concatenation, starting from null. The constant's name misspells "Conversion". The local FullWidthStr is PascalCase, while its sibling halfWidthStr in the other method is camelCase. These are cosmetic problems, but they are confusing and make searching harder.

I'll rename the constant to ConversionConstant and the local to fullWidthStr, then update every use in both methods. The constant is private, so callers outside the class can't reference it, and no other file needs to change. The local is method-scoped, so that rename is contained too. Nothing about the logic changes, and it stays exactly as it is. That includes the null start value that makes empty input return null, which the existing comment already documents. Existing tests should pass unchanged. The only thing worth confirming is that conversion results for a sample string are identical before and after the rename.